Several methods in the repository provider in `xDataService.Providers` use local variable names that are vague or misleading. Examples are `qResult` for the number of saved entries, `_item` for the stored copy of an entity, `_predicate` for the soft-delete filter, and `vals` for property values. The underscore-prefixed names look like fields. They also sit right beside parameters with nearly the same names (`item`, `predicate`), so it is easy to mix up the caller's value and the local one. I want these locals to have descriptive names that say what they hold. Behaviour must not change.

Right now six write methods share one pattern. When `saveChanges` is true they call `SaveChangesAsync`, store the result in `qResult`, set `isSucceed = qResult > 0`, and raise the matching event only if that is true. The update-by-id method calls `GetAsync(id, false, null, cancellationToken)` and puts the result in `_item`. It returns default if that is null or default, copies the incoming `item` into it while ignoring "Id", attaches it and marks it Modified. Two lookup methods set `_predicate` to `x => !x.Deleted` when `ignoreSoftDeleteds` is set and pass it to `AsQueryable`. They then apply the caller's compiled `predicate` in memory. The serialization helper collects property values into `vals` and returns `vals.ToJSON()`.

None of this is wrong, but the names work against the reader. `qResult` suggests a query result, while the value is a count of written entries, and the success test depends on that meaning. `_item` uses the usual C# field convention for a local, and it shares a method with a parameter named `item`. In that method one object is the incoming data and the other is the stored row being overwritten, so mixing them up would be a real bug. The same goes for `_predicate` next to `predicate`: one is the caller's filter and the other is the soft-delete filter, and the names should show which is which. `vals` is just an abbreviation. I'll use `savedCount`, `storedItem`, `notDeletedPredicate` and `values`.

The save-and-check block repeats almost word for word in six places, and pulling it into a helper is tempting. I'm leaving that alone here. It changes structure, mixes a behaviour-neutral cleanup with a refactor, and makes the review harder. I'm also renaming only locals, not parameters. In C# parameter names are part of the callable surface because callers can use named arguments, and I don't want to touch anything outside these method bodies.

Each rename has to keep the same flow. `notDeletedPredicate` must still start as null and stay null when `ignoreSoftDeleteds` is false, so `AsQueryable` gets the same argument as before. `storedItem` must be the object passed to `UpdateData`, `dbSet.Attach` and the null check, and `item` must remain the source argument to `UpdateData`. Swapping them would silently reverse the update. In the serialization helper the lambda `p => p.GetValue(item)` still refers to the parameter and does not change. I also need to check that none of the new names shadow or collide with anything already in scope in those methods. They are new identifiers, so a compile catches any slip, but I'll read each method once more anyway.

Because these are locals, nothing outside the file should need to change. The existing comments stay accurate. The one saying "the predicate is compiled and run in memory" reads more clearly once the other variable is called `notDeletedPredicate`. Other methods in the file that I'm not touching may use the same `qResult` or underscore style, and that still needs a look so the file ends up consistent.

Tests should confirm that nothing moved. An add with `saveChanges` false returns default and raises no event, even though the entity is tracked. An update with an unknown id returns default and writes nothing. An update with a known id keeps the stored Id and takes the other values from the incoming item. A lookup with `ignoreSoftDeleteds` true never returns a deleted row, and with it false it can. The serialized output is the sequence of property values without names.